The sky-fade and light-transition code carries noise that makes it harder to read. Step durations and alpha increments are computed with casts that do nothing, and one fade branch uses a local called color2 with no matching first color. I want these spots tidied so the arithmetic and naming read plainly, without changing how skies fade or how lights blend between stages.

In BackgroundManager, stepDuration is duration divided by numSteps and stepAlpha is 1f divided by numSteps. Both cast numSteps to float, and LightManager does the same when it sets timer. The casts are redundant only if the dividend is already a float. 1f is a float literal, and duration is very probably a float field, which the LightManager comment suggests: a duration of 2 over 4 steps gives 0.5 seconds. Before dropping the cast I still need to confirm duration's declared type in both classes. If either were an int, removing the cast would silently switch to integer division. The same check covers the Reset path, which passes 0 steps: with float division that yields infinity, which the comment says START never reads, whereas integer division by zero would throw.

The rename of color2 to color in the fade-complete branch only works if no other local or enclosing-scope variable in that method is already named color. C# rejects that kind of clash, so the compiler will catch it, but I still need to check. Nothing else needs to change. A test would pin down that stepDuration, stepAlpha and timer keep their values, such as 0.5 for 2 over 4.